InGameQuickSlotPresenter doesn't compile against the wrapped De.Scenes code. It reads its base presenter's subscriptions as `Disposables`, but the base slot presenter only offers them under another name. The quick slot needs this name to tie its item, cooldown and state subscriptions to the presenter's lifetime.

The partial of BaseSlotPresenter<TModel> currently adds only the `Model` getter. That getter calls the native `get_Model` by name, because no copy of the base holds it. The presenter's subscription container is already reachable as `Disposable`. InGameQuickSlotPresenter, however, refers to it as `Disposables`, and it is probably the only caller that needs that spelling. So I add a protected `Disposables` property of type CompositeDisposable that returns `Disposable`. I don't add a native lookup, because a second native getter would be pointless when the managed member already exists. It also keeps both names pointing at one container, so disposing the presenter tears down everything registered under either name. This needs `using UniRx` for CompositeDisposable.

Other pieces come with it: an AddTo overload that nests a CompositeDisposable in another CompositeDisposable, PlayerManager.OnInitState, the replace-event getters, and DOFillAmount. The cooldown test checks GetRemainCoolTime and the overlay fill, including the case where CoolTime is zero and nothing should be touched.